Our game-screen code reaches shared managers like the audio manager through long, inconsistent generic singleton expressions, and it tells the Start scene which mode to open in with bare numbers (1, 2, 4). That is hard to read and easy to get wrong: nobody can tell what "4" means without opening the Start scene. I want these calls to read as plain manager access, and the mode values to be named, across the game UI and related scripts. Nothing should change for the player: same sounds, same screens.

In the game-screen controller, the home button, the next-level path and several other scripts play sounds through StartScene.Singleton<AudioManager>.Instance. Elsewhere the code goes through MonoSingleton<GameUIController>.Instance, Singleton<RewardPanelController>.Instance and similar forms. Those generic access points are the base types the managers inherit from, so the static Instance should also be reachable through the derived class name. I still need to confirm that AudioManager, UICanvasManager, RewardPanelController, TutorialController, GameController, GameUIController and FadeImgController each derive from the matching singleton base. Then AudioManager.Instance resolves to the same object as before, and I can rewrite every call site to ClassName.Instance without changing behaviour.

The other readability problem is the LoadStartSceneMode pref. Home writes 1, ShowChapter writes 2 and gotoShop writes 4. The Start scene reads that integer back, so what matters is the stored value, not the name. I plan to write (int)START_MODE.THEME_MODE, BACK_FROM_GAMESCENE and SHOP_MODE. First I have to check that these members really are 1, 2 and 4. If any of them differs, the player lands on the wrong screen, and the compiler will not catch it. CurrentChapterIndex stays at 11 because it is tied to the level-table offset. The ordering also stays the same: SceneManager.LoadScene finishes on a later frame, so the pref write and notifications that follow it in Home still run in this scene.

While I'm in these scripts, I'll do a few small cleanups: drop a redundant base. before StartCoroutine, a pointless ToString on a string, and a throwaway local in CryEmojiBase. A test should pin down that each exit path writes the same integer as before, and that the button, win and shout sounds still play once each.